Every place where this scene component wires or unwires touch handling on the housings "sl20 1", "sl20 2", "sl20 3" and the main valve "sl20" casts the first interactable event's receiver to `InteractableOnTouchReceiver` by going through `object` first. The extra hop makes each line harder to read, and it stops the compiler from checking that the receiver type can be converted to the touch receiver type at all. I want these casts to be plain, compiler-checked conversions, with the click and touch behaviour of every open and close step and of scene teardown left exactly as it is.

Right now each housing step follows the same shape. When it starts, it adds a click listener through `GetEntity<Interactable>(name).OnClick`. It also takes `InteractableEvents[0].Receiver`, casts it to `(object)` and then to `InteractableOnTouchReceiver`, and adds the same handler to `OnTouchStart`. The handler then removes both listeners, so only one path ever starts the step. The close step and the DOTween completion callbacks repeat this pattern. So does the teardown near the end of the class, which removes both the open and the close listeners for all four entities because the scene may end at either stage.

The problem is the `(object)` hop. A cast through `object` tells the compiler to stop reasoning about the relationship between the two types. If the declared type of `Receiver` and `InteractableOnTouchReceiver` ever stopped being related, these lines would still compile and only fail at runtime when the listener setup ran. It is unclear why the intermediate cast is there. I expect `InteractableOnTouchReceiver` derives from the receiver's declared type, so a direct downcast is legal, and the build will confirm that at once. If it were not legal, the direct cast would fail to compile, which is exactly the signal I want.

For reference types, a direct cast and a cast through `object` behave the same at runtime when the conversion is a reference conversion. A wrong type throws `InvalidCastException` either way, and the right type yields the same instance. The one difference is user-defined explicit conversion operators: going through `object` bypasses them, and a direct cast would pick them up. I doubt the receiver types define any, but that still needs a look before I call this purely cosmetic.

I considered two other routes. One is a small helper that fetches the touch receiver for a given entity name. It would collapse the long repeated expression, but it adds a new member and changes the structure of a file whose open/close symmetry is currently easy to scan. The other is `as` with a null check. That would turn a loud failure into a silent one where touch simply never fires, which is worse for a training scene. So I am keeping the existing shape and only dropping the `(object)`. Every occurrence in the class is in scope: the `AddListener` in each initial setup, the `RemoveListener` in each open handler, the `AddListener` inside each `OnComplete` callback, the `RemoveListener` in each close handler, and the eight teardown removals. Leaving even one behind would keep the inconsistency.

Some things this does not touch. It still assumes `InteractableEvents[0]` is the touch receiver on every one of these interactables, and that assumption depends on how the objects are configured, not on the cast. The rotations, `DOKill` calls, outline and bounding box toggles, and `DisplayEntity` calls all stay as they are. Nothing outside this class should need to change, since no signatures move.

For verification, the first check is that the project compiles, because that is the whole point of removing the hop. In the scene, each housing and the main valve should open on either a click or a touch, then close on either a click or a touch, and fire exactly once per step. Ending the scene midway through, after an open but before a close, should leave no lingering listeners, so restarting the scene does not run a handler twice.